The central registration method still builds the login, exam list, app list and fish bowl scenes as bare roots. None of their buttons, inputs, scroll views or pages are wired, so those screens cannot be used. Each scene should be set up fully by the registration group it belongs to.

Right now the central method calls RegisterLogin, RegisterMap, RegisterLevel, RegisterSetting, RegisterVip, RegisterExam and RegisterAppList. After those calls it adds LoginScene, ExamListScene, AppListScene and FishBowlScene directly. Each of those four only creates a root, with a Canvas and the behaviour where there is one. Nothing else is attached: no button handlers, no ScrollRect content, no page parenting. The per-area Register methods are where that wiring belongs, because their files are headed as the scene and prefab table entries of those screens.

I'm moving each of the four into its group and expanding it there. LoginScene goes to RegisterLogin, ExamListScene to RegisterExam, and AppListScene with FishBowlScene to RegisterAppList. I'm deleting them here rather than keeping thin copies. Otherwise the same scene name would be registered twice, and which entry wins would depend on what Add does with repeated names. That behaviour still needs a look.

RegisterAppList also wraps the existing MainScene entry. It needs to read SceneManager.Scenes["MainScene"], so MainScene probably has to be registered by RegisterMap or earlier, since RegisterAppList runs last. I need to confirm that.

A test should load each of the four scenes and check that its buttons call the right handlers. It should also check that each scene name is registered exactly once.